Equipment's class and level restriction checks are unimplemented and throw NotImplementedException. Nothing can decide whether a character may wear a piece of gear, so equipping is blocked. Both checks need to work: a class check honouring the supported-class list, and a minimum-level check.

Today both CheckClassRestrictions and CheckLevelRestrictions on Equipment just throw NotImplementedException, so any caller that asks whether a FightingCharacter may wear something fails. I want the class check to pass when SupportedClasses is null or empty, since no list means every class may use the item. Otherwise it passes when the character's CharacterClass Name appears in the list. Comparing by Name, not by class instance, fits the list probably holding names. A character with no CharacterClass should fail rather than throw when a list exists.

The level check passes when CharacterLevel is at least MinimumCharacterLevel, inclusive. Callers that equip gear probably still need a look to make sure they call both checks. Tests should cover a null list, an empty list, a listed class, an unlisted class, a null class, and levels just below, at and above the minimum.